The radial menu (opened with Shift + right click, for example in the UV window) works for picking: the item under the cursor is tracked and fired. But the open menu is never drawn in the viewport, so the user cannot see the ring of choices or which one is highlighted. The Preference form already lets users set the menu's back, highlight back, fore and highlight fore colours, its item gap and its opacity, yet none of these have any visible effect. The open menu should be drawn over the selected viewport in those colours and with that spacing.

Today the radial menu manager holds the open unit in currentRadialMenuUnit and the screen point it was opened at in menuCenterScr. On mouse move it updates highlightedItem with PickItem and fires it. Nothing draws any of this. The graphic window's Render draws the background, the scene, the focus plane, the spin circle, the corner gadgets and the HUD, then ends the scene, and the menu is not part of that frame. So the preference colours, the ItemGap, the scale set and the Opacity on RadialMenuItem are read by nothing the user can see.

I am giving the manager a Render(SpriteFont) method and calling it from the window's Render right after RenderHUD, with the same spriteFont, so the menu sits on top. I considered drawing it from the window itself, but the manager already owns the unit, the centre and the highlighted item, so it is the natural place. The method returns early when no menu is open, when the font is null, or when the current present target is not the selected one. That way only the viewport the user is working in shows the menu. I convert menuCenterScr to client coordinates with the render target's PointToClient. Each item's layout value times π/4 gives its direction. I round sin and cos before taking their sign so the diagonals and axes come out as exact −1/0/1 offsets. Boxes to the right start at centre + r, and boxes to the left end at centre − r. The top and bottom items are centred horizontally and pushed out two rows instead of one so they clear the diagonals. Rows are spaced by the box height plus the scaled gap, and r is a scaled 20 plus that gap.

For the box fill I reuse the window's line_WDX rather than add a new quad path. The line is as wide as the box is high and runs along its middle. Because the line object is shared, I save its Width and restore it after the loop so later drawing keeps its thickness. Alpha comes from Opacity times 255. The highlighted item uses the highlight back and fore colours and the rest use the plain ones. The code needs SlimDX for Vector2 and Color4.

A test should change the four colours and the gap in the Preference form and apply them. It should then open the main menu in the UV window, move the cursor right and render a frame. After that it should check that the right-hand item is drawn in the highlight colours, the others in the plain colours, and that each box sits the gap away from the centre.